The planet tests fail or behave unpredictably because the setup they rely on does not match what a real game start produces. The character appearance is never assembled. The HUD's per-ore state can be missing. The lander's velocity carries over from an earlier test. The helper that picks a "dry, landable planet" is pinned to one star and can return a body of the wrong type, or nothing at all. The expected screen order after ascending or after a probe death is also wrong. The tests should set up a game the way real play does and be reliable in any order.

The fresh-game setup in the test class clears quests, marks the game as in progress, and assembles the ship. It then resets a few landing and rover fields. It never assembles the player character, even though IplayerSettings carries hair colour, hair style and skin colour for exactly that. Any test that lands and walks around is therefore drawing or updating a character whose parts were never built. I'll call Character_Customization.Assemble with those three settings, next to the ship assembly.

GUI.Changing is an array that, as far as I can tell, is sized in the GUI's constructor to the length of DataBase.OresINDEX. That constructor only runs when the HUD starts with the game. A test that starts straight into Descend or Weather may touch it first and find it unallocated. I could construct a GUI in the setup, but that would bring in far more than the tests need. So I only ReDim the array when it is Nothing, using the same bound, which keeps it intact once a real HUD exists. I should still check that OresINDEX is populated at this point.

The lander reset clears released and landed but leaves Landing.Vel as it was. A test that runs after a descent starts with leftover velocity, which makes the results depend on test order. Zeroing Vel alongside the other fields fixes that.

OtherStar(k) only searches star k. If that system's procedural generation has no dry, landable body under size 12, it returns -1. The colony test asserts a positive result and fails. The race test ignores the result and carries on with no valid body selected. The filter also accepts any Type, while Orbit_Menu.type and the colony and city logic probably expect a regular planet, Type 1. I'll drop the parameter, loop stars 1 through 200, and return the first body that is landable, smaller than 12, without ocean, and of Type 1. That body's selection is written into PCInfo and Orbit, just as before. The helper only returns -1 if none of the 200 stars qualify. Generation appears deterministic per star index, so the tests stay reproducible. The cost is generating several systems, which is acceptable for a test helper. Both callers lose the argument 5.

Two assertions expect GameHost.Screens() to read {"Omenu", "Orbit"} after the ascent finishes and after the dead probe recovers. The screen stack puts Orbit underneath with the Omenu overlay on top, and Screens() lists bottom first. So the expected order should be {"Orbit", "Omenu"}. The surrounding assertions, such as the ores count of 7 and the probes count of 5, stay as they are.

What the tests should pin down is that the colony test gets a positive body index from the star search and really lands. They should also check that the race test runs on a genuine Type 1 dry planet, and that the screen stack after returning to orbit has Orbit at the bottom. Running the class in any order should give the same results now that velocity is reset and the HUD state is allocated when missing.